The paint handle class uses meaningless single-letter parameter names throughout: setters take `a`, the canvas methods take `a`, the mouse handler takes `a` and `b`, and `PositionHandle` and `SetClip` take `a`. Anyone reading the code or seeing IntelliSense tooltips has to open each method body to learn what the argument is. Please give every such parameter a descriptive name that follows ordinary .NET conventions, so the public API reads clearly to callers. Behaviour must stay exactly the same. Nothing about how handles are drawn, positioned, clipped or clicked should change.

The handle class has a set of small members whose parameters are all called `a`. These are the setters `SetPosition`, `SetSelected` and `SetTag`, plus `AddToCanvas`, `RemoveFromCanvas`, `PositionHandle` and `SetClip`. The mouse handler `OnMouseLeftButtonDown` takes `a` and `b`. The bodies are simple: setters assign fields; `AddToCanvas` builds an `Ellipse` for corner positions or a `Rectangle` for edge positions and adds it to the canvas children; `RemoveFromCanvas` collapses the shape and removes it; `PositionHandle` offsets by 4 so the 8-by-8 shape centres on the point; `SetClip` applies a geometry to whichever shape exists. None of this needs to change. The only problem is that the names give nothing away in signatures or tooltips.

For names, I follow what .NET developers expect. Setters take `value`, mirroring property setters. The canvas methods take `canvas`. `PositionHandle` takes `point`. `SetClip` takes `clip`, matching the `Clip` property it assigns. The event handler takes the conventional `sender` and `e`. I considered converting the getter/setter pairs into real properties, since the class already exposes a `ZIndex`-style property with a `set` accessor. That would change the public surface and force edits at every call site in other files. A pure parameter rename keeps the call shape identical, so it is the smaller, safer step.

One edge case needs care. `RemoveFromCanvas` and `PositionHandle` already declare a local named `e` for the shape (`(Shape)rectangle ?? ellipse`). Renaming their parameter to `e` would collide, so those get `canvas` and `point`. In `OnMouseLeftButtonDown`, naming the event args `e` is fine because that method declares no such local. It does use `_lineStudy`, and I must check that nothing else in its body is called `e` or `sender`. The forwarding call `_lineStudy.zWyOQ8Mbl5(this, b)` becomes `(this, e)`. The odd method name there is unclear to me and I leave it alone. The handler is subscribed as a method group via `d.MouseLeftButtonDown += OnMouseLeftButtonDown`, so parameter names do not affect the subscription.

Callers could break if any of them use named arguments such as `SetTag(a: ...)`. That is unlikely, but it probably needs a quick search across the project before I finish. Positional calls are unaffected. C# parameter names are not part of overload resolution, so no binary-level signature changes for ordinary callers.

Every use inside the bodies has to move with its parameter. That covers the two `Children.Add` calls in `AddToCanvas`, the `Children.Remove` in `RemoveFromCanvas`, both `SetValue` calls using the point's X and Y, and both `Clip` assignments. Missing one would fail to compile rather than misbehave silently, which makes the rename low risk. The existing comments, such as the (100, 50) to (96, 46) example and the note that a clip set before `AddToCanvas` is not kept, stay accurate as written.

Tests should pin the behaviour that must not shift. `PositionHandle` at (100, 50) should give Left 96, Top 46, and width and height 8. `AddToCanvas` should produce an ellipse for corner positions and a rectangle for edge positions, added to the supplied canvas. `RemoveFromCanvas` should collapse the shape and detach it. `SetClip` called after adding should set `Clip` on the created shape. A click should be forwarded only when the tag is a LineStudy. These tests should pass unchanged before and after the rename.